The user's permission value (`Uživatel.Oprávnění`) is moving from a plain integer to the typed permission flags enum. The ESD import module still checks rights by casting `OpravneniUzivatele` members to `int` and masking the result against that value. These checks no longer fit the property's type. The module needs to test the Expedice, Zupc, PrecistaniVsech and Veduci rights against the typed value. Toolbar setup, keyboard handling and double-click behaviour must stay exactly as they are, so expeditors, ZUPC users, owners and managers see no difference once the type change lands.

In this module every rights check follows one pattern: mask `Uživatel.Oprávnění` with `(int)OpravneniUzivatele.X` and compare the result to the same cast. There are five places. `NastavOvladaciListu` first sends Expedice users to `SetForExpeditors`, then turns on `IsEnabledNovySpolecnyTranzit` and turns off Import for Zupc users. The key handler returns early for Expedice. `GridDovozESD_DoubleClickRow` also returns early for Expedice. After that it opens a record only for its owner, for a user on the same workplace with PrecistaniVsech, or for any user with Veduci. These casts only made sense while the property was an integer.

The property's type is becoming the permission enum. Other modules are being moved to match. They mask directly against `ZallaDor.Ncts.Klient.Oprávnění` members, sometimes through a using alias, or they cast the value to `long` where raw hex literals are still used. Here the `(int)` casts now create a mismatch between the enum-typed property and an integer operand. The fix is to drop the casts and compare enum to enum. For that to compile, `OpravneniUzivatele` has to be, or alias to, the same enum type as the property. That probably holds, but I still need to check it. If it doesn't hold, I'd add an alias like the one the TCP module uses.

I could cast the property to `int` or `long`, as the EUR1 module does with its hex masks. That keeps the untyped comparison alive for no reason, since named members exist here. I'm keeping the full `(x & flag) == flag` form rather than switching to `!= 0`. For single-bit flags the two are the same. The full form also keeps the exact meaning if any of these members turns out to be a combined value. I'm not changing the grouping of the owner/workplace/Veduci condition. Veduci still grants access regardless of ownership, and PrecistaniVsech still needs a matching workplace.

Nothing else in this file should need to change. I should check the rest of the project for other `(int)` casts against the property. The build will catch them once the type is fixed anyway. A test should pin the behaviour down with several users:
- An Expedice user gets the expeditor toolbar, and Enter, Delete and double click do nothing.
- A Zupc user gets new transit enabled and import disabled.
- For a record they don't own, a same-workplace user with PrecistaniVsech can open it, while a different-workplace user needs Veduci.